When two acute player shots hit a small or Cylo enemy ship in the same frame, the kill can be counted twice: the colony campaign statistics pick up an extra kill and the player gets the entity score more than once. This happens with every enemy collider variant, both the forward/side and the slow/fast ones. A ship should die exactly once, and score and statistics should be credited once no matter how many shots land together.

Each enemy collider script (enemyFSCollider, EnemySSCollider, EnemySACollider, EnemyFACollider and the Cylo versions) probably handles a player shot by reducing health. When health runs out it destroys the "Blue(Clone)" ship, adds to ScoreCount.colonyCampaignStatistics and adds colonyCampaignEntityScore to PlayerOneScore. Unity's Destroy is deferred, so a second acute shot handled in the same frame still finds the ship alive and runs the death path again. I still need to check each script's trigger handler to confirm this. The fix is probably a per-collider "already dead" guard checked before crediting the kill. That works better than checking whether the parent is null, because the object stays non-null until the end of the frame.

The test needs to cover all eight colliders with both sizes, so a Theory with InlineData fits. It builds the hierarchy the scripts seem to expect: a ship node tagged "SS", then a size node, then "Blue" with a BoxCollider and the collider script. Each frame it spawns two acute shots, and it stops once the ship is gone, with a cap of 60 frames. It must check three things: no script errors, the ship destroyed, and the statistics array summing to exactly 1. It should also check that PlayerOneScore equals exactly one entity score (index 0), so a double score award fails even if the statistics happen to be right.